The slots and blackjack example hosts each carry their own private copy of the helpers that create a named child object with a component and create a text. The copies have already drifted apart. Both tables should build from one shared set of these helpers, so they stay consistent.

SlotsExample has its own static Add<T>(name, parent), which makes a GameObject, parents it without keeping world position and adds the component. It also has Text(name, parent, text), which wraps Add with a TextMeshProUGUI. BlackjackExample has near-identical private versions. Its Add also takes optional x and y and sets anchoredPosition when the transform is a RectTransform, and its Text passes those coordinates through. I move the blackjack version, the superset, into a static class in the Program file next to the entry point. Both examples then pull it in with a using static directive, so every existing call site keeps its short form.

The extra x and y parameters default to 0. Slots calls therefore still pass only name, parent and text, and they end at anchoredPosition zero, which should match what a fresh RectTransform starts with. The Program file needs TMPro and UnityEngine imports. A good check is that the slots screen printout stays the same. Another is that the helpers still set positions for blackjack's placed elements.